When DALConnections.BeginTransaction cannot open its connection, for example because the database server is unreachable, the caller gets a confusing secondary error instead of the real one. InTransaction is also left true. The original open error should surface, and InTransaction should stay false.

Today BeginTransaction creates a PgSqlConnection from ConnectionString and opens it inside a try. Setting inTransaction = true and calling TransactionConnection.BeginTransaction() both happen in the finally block. So when Open throws, the finally still runs. The flag flips to true, and BeginTransaction is called on a connection that is not open, or is null. That exception replaces the one the catch blocks were rethrowing, so the open error never reaches the caller. I'm moving both statements into the try, right after Open. A failed open then skips them, the flag stays false, and the catch blocks rethrow the open's message. I set the flag after BeginTransaction succeeds, so a failure there doesn't mark us as in a transaction either.

The test should point ConnectionString at a port nothing listens on. It should assert that the thrown message equals what a plain Open of the same connection string produces, and that InTransaction is false afterwards. It also needs to restore ConnectionString and reset InTransaction in a finally.